When the launcher writes the server owner's entry to users.cfg, both the temp copy and the backup copy created when none exists yet, the line ends without a line break. Any admin or moderator entry written after it can then land on the same line, which leaves a broken users.cfg. Each entry should end with a newline so later entries start on their own line. Separately, the SteamCMD start routine now takes an argument, and the branch-selection paths here, main and each staging branch, still need to start SteamCMD the same way they do today.

Today, once the owner ID and name are collected, the code builds PassownerID ("ownerid", the ID, the quoted name and "Owner") and passes it to Management.FileManagement.Write_ToFile for the temp users.cfg. Separately, if no users.cfg exists under BACKUP_DIR_Gen yet, the same string goes there too. Neither write adds a line terminator. The rest of the admin-list flow probably writes to these same files, so the next ownerid or moderatorid line likely gets glued to the owner line. I still need to confirm how Write_ToFile handles existing content, but a trailing newline is correct either way.

I add Environment.NewLine at the two write calls and leave PassownerID itself unchanged. UsersMemory(PassownerID) keeps getting the bare line, so whatever it holds in memory or compares against does not pick up a stray newline. Changing the string where it is built would leak the terminator into that path. I still need to check the else branch for the existing backup file: it should not end up with a doubled blank line or keep joining lines.

StartSteamCMD has gained a boolean parameter. The four branch-selection paths (main, staging, aux01, aux02) write the update bat or switch ServerBranch in the config, then start SteamCMD and move on to ServerName(). They pass false, which I take to keep the behaviour they have now, matching the calls updated elsewhere. I should check what true selects so none of these paths picks it up by mistake. A test should write the owner entry, then a second entry, and check that users.cfg has them on separate lines, both in the temp file and in a freshly created backup. It should also check that UsersMemory receives the string without the newline.